The sync host still checks and looks up the licence under the old Calendar category, while the schedule feature's licence is now filed under the Schedule category. The host should evaluate and fetch the schedule licence under that category, so its warnings and reminder checks apply to the licence the schedule feature actually uses.

In this file, three places name the licence category. `onCheckLTSLicense` passes `LicenseCategory.Calendar` to `LicenseUtility.EvalLTSLicense` and shows any non-empty result in a warning box. The reminder path makes the same call before its thresholds. The owner lookup calls `owner_info.GetActiveLicense(LicenseCategory.Calendar)` and returns false when nothing comes back. The project now builds the calendar model around schedules: there are new interfaces such as `IScheduleList` and `IAttendLinkList` under `JalsaLia.Model.Calendar`. So the schedule licence probably belongs under `LicenseCategory.Schedule`, and these checks are asking about the wrong category.

The fix is to switch all three calls to `Schedule` together. If only some are changed, the evaluation and the active-licence lookup would disagree. The surrounding logic stays as it is. The comment still says "Calendar licence", which is only wording. I still need to check other callers of `LicenseCategory.Calendar` across the solution, and whether that member remains. A test should confirm that both the evaluation and `GetActiveLicense` are queried with `Schedule`.